The service lookups that take a location or a client ignore their argument and hand back every record in the table. GetAllClientsByLocationID, GetAllClientContactByClientID and GetAllClientContactByLocationID do this, and callers expecting a single site's or client's data get everyone's. That leaks other locations' clients and contacts into screens and reports. These lookups should return only the records belonging to the location or client asked for. The address and phone/email lookups by location should be checked and held to the same rule.

In the client service, GetAllClientsByLocationID, GetAllClientContactByClientID and GetAllClientContactByLocationID all build their results from the data controller's GetAll() with no filter. The parameter comes in and is never used, so every client or contact gets mapped into the returned list. The cause is simply the missing predicate. I'll add a Where on LocationID or ClientID right after GetAll(), matching the parameter, and leave the mapping loop as it is. Filtering in the database would be cheaper. I'd still rather not change the controller's surface for this fix, since the other methods here already work from GetAll(), so an in-memory filter fits the existing pattern. The address and phone/email lookups by location probably have the same flaw, or at least need a look.

The test has to work against a shared store that already holds data. So I pick a random location in a high range and a second location offset by 10,000, and seed one "Here" and one "There" record of each kind: client, client contact, address, phone/email and phone/email type. I remember the first client's ID so I can query contacts by client. Each lookup should return exactly ["Here"]. Asserting the whole sequence, not just that "Here" is present, catches both the old return-everything behaviour and any duplicates.

One edge case: a contact's ClientID and LocationID come from different fields, so I filter on each one separately and test each lookup on its own.